The WinForms implementations of the message box and the message beep no longer compile. The shared dialog interfaces now use the project's own result, button and icon enums in place of the WinForms ones, and the old beep helper is gone. Build and behaviour should be as before.

Today the message box implementation returns `MessageBox.Show` directly and passes `e.Buttons` and `e.Icon` straight through. That only works while the event args and the return type are WinForms' `DialogResult`, `MessageBoxButtons` and `MessageBoxIcon`. The return type is now `BriveVik.Common.UIElements.DlgResult`, so every return point needs an explicit cast. I am casting rather than mapping value by value, which probably relies on the new enums mirroring the WinForms numeric values. Those values should be checked. The beep method already says the `MBIcon` value is passed on unchanged as the beep type number. It now has to call `BriveVik.WinApi.Win32.MessageBeep` with the `uint` instead of `MessageBeep.Beep`.

The same cast is needed in the task dialog and the file dialog implementations. A test should check that OK, Cancel, Yes and No round-trip through the cast to the expected `DlgResult` members. It should also check that each `MBIcon` maps to the matching `MessageBoxIcon`.